On the 堆头专架费用 report window, pressing the 添加货位 quick-menu button does nothing. Users expect it to open the window where 货位 are kept (货位级别) so a new shelf position can be added. Without this, they have to find that window some other way.

The click handler fills ls_name only when the sender is a ToolStripMenuItem, taking its visible Text. It then switches on that text. A Button sender leaves ls_name empty, so a quick-menu button press falls through to the base handler. There is also no case for "添加货位". I'll add a branch that reads the Text of a Button sender. Dispatching on visible text keeps to the convention the switch already uses, rather than adding a separate handler per button. I'll also add a "添加货位" case that calls OpenChildWindow for w_sys_frame_set with "M" and "货位级别". That is the window where new 货位 are entered, so reusing it beats building an add dialog here.

One edge case: a button whose text matches an existing menu case will now run that case. That is probably intended, since the buttons mirror the menu. The comment above the switch needs to mention buttons too. The test should open the report under a main frame, press 添加货位, and check that exactly one w_sys_frame_set shows up among the frame's tab forms.